The AssemblyUpdater code has small readability issues of the kind analyzers flag. Some locals are assigned only to be returned on the next line. There is a duplicated condition, a redundant cast and a hand-written backing field for a simple property. We want these simplified across the project without changing any behaviour, so the code reads cleaner and stops drawing warnings.

In this file, the method that checks whether an assembly is already compatible with an API version stores the result of GetCompatibilityVersionFrom in a local named attribute. It then returns only whether that local is non-null. GetCompatibilityVersionFrom does the same thing: it puts the SingleOrDefault lookup for UnityEngine.UnityAPICompatibilityVersionAttribute into a local and returns it at once. Neither local adds a name that the method name doesn't already give, so I'm returning the expressions directly.

Semantics must not move. SingleOrDefault still throws if several matching attributes exist. The HasCustomAttributes early return stays. The stream is still opened with FileShare.ReadWrite inside the same using and finally. The same tidy-up applies in the other files. I'm inlining the returned locals in the casing-matching and reference-folder helpers, dropping the duplicated name == config.Source.MemberName check, removing the pointless cast to MethodReference on a log argument, and making OpCodes an auto-property. Since this is pure refactoring, existing tests around compatibility detection (present, absent, different version string) should pass unchanged. I'd probably add one if none covers the absent-attribute case.